For the Venetian blind protection, the preprocessing fills the reflected solar table Sw_Ref from the same source columns as the diffuse table Sw_Dif. The reflected values are therefore always a copy of the diffuse ones, and the real reflected data is ignored. Also, when Is_Maf_Tbase is set, the manual protection matrix M_Rprot1_Manu gets its row 5 override in column 1 but not the matching row 2 override. Both errors shift shading results. The reflected table should take its own data, and the Is_Maf_Tbase case should set both cells, the same way the companion preprocessors do.

In this block the Venetian blind object is filled from M_suntracking_Sw_BC in bands of three columns. Sw_Dir takes diagonal bands, and Sw_Dif row r takes source columns 18, 19 and 20. Sw_Ref then reads columns 18, 19 and 20 again for every row 0 to 5. So Sw_Ref is always an exact copy of Sw_Dif. A separate reflected table only makes sense if it holds different data, so this looks like a copy-paste slip in which the column offsets were never moved on. The next band in the source is columns 21 to 23, and Sw_Ref should read those.

The second problem is in the six building-type groups that fill M_Rprot1_Manu. Each group writes column 1 and then, under Is_Maf_Tbase, overrides only [5, 1] to 0.7. The Is_Maf_Tbase case also needs [2, 1] set to 0.9. The parallel preprocessor in the Prepro_RT code should set both cells under its isCalc_5to8 condition, and this file should match it.

For the matrix, I add the [2, 1] = 0.9 assignment inside each of the six existing Is_Maf_Tbase guards, next to the [5, 1] one. The existing comments already say these overrides must come after the column 1 block, or the column 1 writes would overwrite them. The new cell follows the same rule, so it goes in the same place. Each guard then needs braces, because it now covers two statements. I keep six separate inline edits instead of one shared helper. That matches the way each group is written out in full, and it keeps this change small and easy to compare with the sibling files.

For Sw_Ref, I change all eighteen reads to use columns 21, 22 and 23. I could build the bands in a loop from an offset, which would prevent this kind of slip. But every other table in this section is written cell by cell, and rewriting all of it goes beyond the fix. The cost is that the source matrix must now have at least 24 columns, not 21. A narrower M_suntracking_Sw_BC that worked before will now throw IndexOutOfRangeException. I still need to check where M_suntracking_Sw_BC is built, to confirm it always has 24 columns. I also correct the comment above Sw_Dir that gives the required width, since it currently says 21.

The same two fixes belong in the sibling preprocessors. The Prepro_RT code gets the [2, 1] override and the 21 to 23 Sw_Ref reads. The two RT2012 files get the Sw_Ref columns and their width comments. One RT2012 file even says in a comment that Sw_Ref equals Sw_Dif on its path, and that comment needs to go. If only some copies are fixed, the engines will give different answers for the same input.

A test should build an M_suntracking_Sw_BC with 6 rows, 24 columns and a distinct value in every cell. It should check that each Sw_Ref[r, c] equals source [r, 21 + c], and that Sw_Ref no longer equals Sw_Dif. For each building-type group with Is_Maf_Tbase true, it should check that M_Rprot1_Manu[2, 1] is 0.9 and [5, 1] is 0.7. With Is_Maf_Tbase false, both cells should keep the values the column 1 block writes. A last case should confirm that a source with only 21 columns now fails as expected, so the new width requirement is stated on purpose.